Several user-service operations behave wrongly. Filtering users by a custom field fails whenever the field name has capital letters. Adding a credential saves the card, but linked systems are not told that the user changed. The import-style path that adds users lets an administrator who is not a System Admin create master users, even though only System Admins should be able to. Two card lookups by site code and card number can pick up a soft-deleted card instead of the live one. All four should behave correctly and consistently with the rest of the service.

The custom-field filter compares the lower-cased stored field name against request.CustomField exactly as sent. The existing comment admits this: any field name with capitals never matches, and the caller gets "Invalid Custom Field Name". I want the comparison to ignore case on both sides. I will lower-case the request value once into a local before the query rather than call ToLower on the request inside the lambda. That keeps the expression simple for the provider to translate, and it also makes the existing query shape easy to read.

When adding a credential, the code soft-deletes any old card, validates, and calls db.SaveChanges, then returns. Nothing notifies the linking layer, so external systems keep a stale view of the user's cards. After the save, I will loop over the user's partitions and call ILinkingManager.TriggerDbUser with UserDbTriggers.Updated for each one. The trigger goes after the save on purpose: if validation fails and the method returns early, no trigger should fire for data that was never written. This needs user.Partitions loaded. The user query a little earlier, probably in the same method, only includes "Cards", so I will add "Partitions" to its IncludeProperties. It is worth checking whether Partitions there should be filtered for soft deletes.

In the path that builds users with _AddUserToDb(user, db, out usr, false), there is no check on IsMaster. I will produce a ValidationResult reading "Only System Admins can create master users" when user.IsMaster is set and session.IsSysAdmin is false, and skip the add entirely. That error then flows into the same per-record error handling as any other validation failure, so nothing further downstream should need to change. Since the check short-circuits the add, usr is probably left unset, so I need to look at how usr is used after an error.

The two card lookups filter user.Cards by SiteCode and CardNumber only. Soft-deleted cards stay in that collection. When a card was deleted and later re-added with the same numbers, FirstOrDefault can return the deleted one. Adding DeletedOn == null makes them match live cards only. If only a deleted card exists, the lookup now returns null and falls into the existing card == null path. Tests should cover a mixed-case custom field name matching, one trigger per partition after a successful add and none on validation failure, rejection of a master user for a non-sysadmin while a sysadmin can still create one, and a re-added card being found ahead of its deleted twin.